In the accreditation procedure form, editing the post link box or the education level link box does not copy the chosen record's id into the matching attribute, unlike the other library link boxes. This leaves siapostId and siaeducationLevel stale after a user picks a post or education level. Both link boxes should fill their id attributes when edited, the same way the institution and medical specialty link boxes do.

The vcLibLinkBox_OnEdited handler looks up the sender in a dictionary keyed by control name. Each entry gives the FRMR attribute to write and the EHR id attribute to read from the linked record. The institution and mpSpec entries are keyed by their LibLinkBox controls. The post and education level entries, though, are keyed "postIdNumBox" and "educationLevelakuzNumBox", which are the numeric boxes bound straight to siapostId and siaeducationLevel. Those boxes are probably not wired to this handler. postLinkBox is wired to it, and the form code notes that the lookup finds no "postLinkBox" key. So the edit of the link box is the event that matters, and it finds nothing.

The fix is to rename the two keys to postLinkBox and educationLevelLibLinkBox. I keep the attribute pairs as they are, siapostId with EHR_RUS_UK23AMLFL7.siaIdEHR and siaeducationLevel with EHR_RUS_3NGT4IJ7V9.siaIdEHR. I considered adding entries instead of renaming them, but the number-box keys are never reached through this handler, so keeping them would only mislead. The comments in the form code that mention these keys need the same rename. I still need to check that educationLevelLibLinkBox's OnEdited is wired to vcLibLinkBox_OnEdited, and whether its FetchAttributes includes the id attribute, as postLinkBox's does. A test should edit each link box and check that the id lands in the matching attribute.